Gameplay tuning numbers are hard-coded as bare literals in several places: the clean-play meter size in GuitarEngine, the combo threshold for logging "multiplier_lost", and the 0.007 s ghost-fret grace in CleanInputTracker. They can drift apart from the rules they mirror, so each value should come from one shared definition.

GuitarEngine builds its CleanPlayMeter with a literal 96, and Miss only journals a "multiplier_lost" event when Combo is at least 10. That 10 is really the combo step at which the multiplier rises, and 96 is the meter's own capacity. Neither literal is tied to its source, so if Rules.ComboStep or the meter size is retuned, these sites go stale without any warning. I'll reference Rules.ComboStep and a CleanPlayMeter.Capacity constant instead of the literals. That keeps the semantics exactly the same as long as those constants still equal 10 and 96, which I need to check.

The same cleanup applies to CleanInputTracker. There, 0.007 appears four times across the due-time calculation and the expiry check, so I'll point all four at CleanPlayMeter.GhostGraceSeconds. The BitIncrement/BitDecrement loops rely on the same value on both sides of each comparison, so one constant keeps them consistent. While I'm at it, I'll drop the needless ref on the test helper's TempoMap and simplify the fully qualified Judgment type. Tests should pin down that a miss at exactly the combo step still logs the event, and that ghost expiry still fires at the grace boundary.